In the media library search-result handling, the local name for each hit's key reads as if it only ever holds a ratUnitId. It can also hold the mediaRef fallback, which misleads readers. I want the name to describe what the value really is, with no change in behaviour.

Right now each hit in the loop over JSON results gets its key from "ratUnitId". It falls back to "mediaRef", and uses an empty string if neither is present. Empty keys are skipped. A key already in `ordered` is not added again, so a media item found by several sources keeps its earliest rank. The variable is called `ratUnit`, but for hits with only a mediaRef it holds exactly that. The name hides the fallback, and that fallback is the point of the comment above it. I'm renaming it to `mediaRef`, a general reference to the media item, in the declaration, the emptiness and duplicate check, and the add.

I leave the JSON property names alone. They are the data contract with whatever produces these results, and changing them would change behaviour. This is a local rename, so no callers need updating. Empty keys, first-occurrence dedupe and fallback order all stay the same. A test should pin that down. A hit with only mediaRef is kept. A hit with neither key is skipped. Duplicates across sources keep the rank of their first appearance.